SmartWalls refers to wall ends inconsistently. One part of the code uses WallEndType.START_END and END_END, another uses StartPoint and EndPoint, so the project does not build cleanly against the current ElementUtils wall utilities, which expose the ends as Start and End. Every use of the wall end should go through those two names. Family-instance creation should use the shorter, directly imported utility name. Callers should also be able to restore wall parameters without a profile and restore host inserts without a gap. Common wall and insert helpers should be callable directly on a wall.

The wall-information class has a method that switches on the wall end. It returns StartJoinIsAllowed for START_END, EndJoinIsAllowed for END_END, and false otherwise. The split-walls code that re-allows joins passes StartPoint and EndPoint for the same enum. Two different spellings of one ElementUtils enum cannot both be right, and Start and End are the names to settle on. I want both places on those names. The switch keeps its fallback of false for any other value, so its behaviour stays the same.

The insert-restoring code calls CreateElementUtils.CreateFamilyInstanceUtils.NewFamilyInstance in four places. Two are face-based calls that take a side-face reference and the stored BasisX. Two are point-based calls that take the wall, its level and StructuralType.NonStructural. I am shortening these to CreateFamilyInstanceUtils.NewFamilyInstance. That only compiles if the file imports the namespace that holds the class, so I still need to check the using directives rather than assume they are there. The arguments stay exactly as they are, so face-based placement still reuses the stored X basis and keeps the rotation.

Next, the signatures. RestoreParameters currently requires a CurveArray profile, and RestoreHostInserts requires a gap. I am giving profile a default of null and gap a default of 0. The alternative is a set of overloads that forward to the full method. Defaults keep a single entry point, and they match how tryToInsert and the other flags are already optional. The risk is profile being null. The doc comment says that for walls other than the rectangle case, the heights come from the profile's Z range. I have to confirm that this path copes with a null profile rather than dereferencing it, or make sure callers that omit it only pass rectangular walls. A gap of 0 should mean restored inserts sit where they were, with no offset.

Alongside this, HostInsertUtils and WallsUtils become static classes. This lets GetWallHostInserts (for both Wall and OriginalWallInformation) and GetStartToEndDirectionOfWall be extension methods. Making the classes static is required for extensions. It also means neither class can keep instance members, and that needs a quick check. Existing static-style calls still compile. The two GetWallHostInserts overloads differ by receiver type, so I should confirm no call becomes ambiguous.

For tests, the join-allowed method should return StartJoinIsAllowed for Start and EndJoinIsAllowed for End, and the split-walls code should re-allow joins at the matching ends. RestoreHostInserts without a gap should give the same placements as an explicit 0. RestoreParameters without a profile should restore a rectangular wall without throwing. GetStartToEndDirectionOfWall and GetWallHostInserts should give the same results whether called as extensions or as plain static methods, including for a flipped wall.